Two settings are read from the wrong appSettings keys. The license check interval comes from the BI portal endpoint entry, and the gateway port comes from the server IP entry. As a result the configured interval and port never take effect. Each setting should come from its own dedicated key.

The interval block calls Int32.TryParse on AppSettings["biPortalEndPoint"]. That value is probably a URL, so parsing likely fails, and _checkLicenseIntervalMs is never set from configuration. The gateway setup does the same thing with portStr: it reads "GatewayPrimaryServerIP", the key that feeds serviceLocalhost just above it. An IP string won't parse as an int, so the code drops into the !TryParse branch. Both faults are copy-paste key mistakes. The fix is to point each lookup at its own key, "checkLicenseIntervalMinutes" and "GatewayPrimaryServerPort". The parsing, the minutes-to-milliseconds conversion and the fallback branches stay exactly as they are.

App.config and any deployed configs still need a look to confirm those two keys exist with sensible values. Where a key is missing, the existing fallback paths apply. That is acceptable, but it should be documented. Tests should set each key separately and check two things. A value of 60 should give 3,600,000 ms. A numeric port value should be picked up rather than the IP.